The hook delegates for NPCSpawningFlagsForDualDungeons (CanScan and ScanZonesFor, both orig and hook forms) write their EditorBrowsable attribute with a plain System.ComponentModel path. Inside the On.Terraria namespace, that name can bind to the wrong thing if a System type or namespace is reachable closer to this code. Most other hook delegates already use a fully rooted path. These should match, so they keep compiling and stay hidden from IntelliSense wherever they are built.

Right now the four delegates orig_CanScan, hook_CanScan, orig_ScanZonesFor and hook_ScanZonesFor each carry EditorBrowsable(EditorBrowsableState.Never), written as System.ComponentModel.EditorBrowsable. C# resolves a leading System relative to the enclosing namespace first. So within On.Terraria, a type or namespace named System under On.Terraria or On would win over the real one. The attribute would then fail to resolve, or bind to something else. Their parameter types already use global::Terraria.NPCSpawningFlagsForDualDungeons, so the attributes are the odd ones out. The other hook containers I am touching, such as the WorldGen.Hooks delegates, have the same unrooted form. Most of the rest already write global::System.ComponentModel.

Adding a using directive or alias would only move the problem, since a using inside the namespace is still subject to the same lookup. Rooting each reference with global:: is unambiguous and matches the convention elsewhere. The delegate signatures, the ref self parameter and the int x, int y arguments stay exactly as they are. Only how the attribute name is spelled changes, so callers and hook registration are unaffected.

I still need to sweep the rest of the hook files for any remaining unrooted System.ComponentModel references. Separately, some obsolete delegates are going away in other files, and that removal is its own concern. A useful check is to compile these files next to a dummy type or namespace named System under On or On.Terraria. Then confirm by reflection that the attribute on each delegate is System.ComponentModel.EditorBrowsableAttribute with state Never.